When a crossfade between the two image layers finishes, the completion handler sets the grid opacities by hand instead of leaving things the way an instant switch does. The end state after a fade should match the instant switch exactly, so the two paths can't drift apart.

Right now storyboard_Completed checks _isImageAActive and writes firstGrid.Opacity and secondGrid.Opacity directly, 1 for the revealed layer and 0 for the other. ShowImageA and ShowImageB already perform the instant switch without any storyboard. So the fade's final state is a second hand-written copy of what those methods are meant to produce. If ShowImageA or ShowImageB also set anything besides the two opacities, the completed fade skips it. Any later edit to one path also has to be repeated in the other. I'll have the handler call ShowImageA or ShowImageB depending on _isImageAActive. I'll also update both doc comments so they say a finished fade ends in the instant switch.

Edge cases: I still need to confirm that ShowImageA and ShowImageB don't start or stop the storyboard or flip _isImageAActive. If they did, calling them from Completed could re-enter the handler or invert the state. The polling loop in ShowNextImage reads grid opacity, so the revealed grid must still end at 1 and the other at 0. A test should pin down that after a fade completes, the opacities and any other state equal what the matching instant switch leaves.